When the dialog window opens and the player is not in the top half of the screen, its vertical position is taken from the window's horizontal position. That lands in the right place only while the two values happen to match. The window should sit at the top of the screen, using the same top-and-bottom margin that the dialog layout already uses. That way, changing the horizontal offset cannot move it vertically.

In `ShowDialogWindow`, I read the current position and set `pos.Y` based on `m_game.IsPlayerInTopHalfOfScreen()`. When that returns true, Y becomes `m_screenDim.Y` minus the window height, which puts the window at the bottom. Otherwise Y is set to `pos.X`. The creator's comment says the margin doubles as the window's X offset, so X and the intended top offset probably coincide today. That is an accident, not a rule. The value I actually want is the margin, so I'm lifting it out of `Create` into a public constant on `GuiDialogCreator`. The width calculation and this placement then share one number.

The bottom branch places the window flush against the screen edge with no margin. I'm leaving that as it is, since it isn't part of this fix. I'm also changing the two `??` null fallbacks in the entity field rows into explicit null checks. They should behave the same, with an empty string when the texture name or dialog filename is null. One difference is that `GetDialogFilename()` is now called twice, so it should stay a cheap call with no side effects. A test should pin down that the window's Y equals the margin when the player is in the bottom half, even if X changes. It should also confirm that the top-half case still aligns the window's bottom with the screen height.